When appending a cylindrical gear onto a shaft, the user is forced to pick a planar face to mark where the teeth begin, even though the teeth of a cylindrical gear can simply start where the selected cylindrical shell starts. Without a face the gear cannot be built at all, because the sketch frame, the plane point and the normal line all depend on that face. A cylindrical gear on a shaft should build correctly when only the shaft and the shell are selected, with the teeth starting at the shell's start.

Right now, three steps read `_faceLine` without checking it. `PrepareSketchFrame` projects the face line's start point onto the axis to get `faceAt`, compares it with the shell's midpoint to decide `_reversed`, and sets the sketch frame from that. `CreatePointForPlane` intersects the axis with the face reference to get `_center`. `CreateLineNormal` takes its direction from the face. If no face is selected, all three fail. The face only marks where the teeth start along the axis, though, and for a cylindrical gear the shell line's start marks that same kind of position.

So when `_faceLine` is null, I will use the shell line's start point as the face position in `PrepareSketchFrame`. The `_reversed` check then compares the shell's start with its middle, which still tells which side the shell runs toward. For the center point there is no face left to intersect with, so I will create a coordinate point from `_wormAxisData`, which probably holds the shell start projected onto the axis. I still need to check that it is filled in for this mode before `CreatePointForPlane` runs. A planar face is normal to the axis, so its direction matches the axis direction, and `_axisDirection` can stand in for it in `CreateLineNormal`. The `_reversed` flag still sets the orientation. When a face is present, nothing changes.

Validation must also accept a missing face for cylindrical gears on a shaft. That probably lives in other code and needs a look. The existing append-on-shaft test should become a theory that runs both with and without `SelectFace`. On the stepped shaft the seat face is at H = 15 and the seat shell starts at H = 15, so both runs should produce the same tooth start and the same cut into the shaft body.